The spectrometer wrapper's initialization and rename code uses locals whose names say nothing about what they hold. `b` holds the pixel count, `a` holds the wavelength table, and `deviceTyp` is a truncated name for the device configuration structure. Anyone reading the startup path or the user-friendly-name setter has to trace each native call to find out what these values mean. The absorbance calculation elsewhere has the same problem with a generic `val`. I want these locals renamed so the code explains itself. Behaviour, the native calls and everything the wrapper exposes must stay exactly as they are.

During initialization, the wrapper activates the device and asks `AVS_GetNumPixels` for the pixel count, which lands in a ushort called `b`. That count is copied into `LambdaSize`. A double array `a` of that length is then allocated and filled by `AVS_GetLambda` through `ref a[0]`, and it becomes `Lambda`. Later the code reads the configuration structure into `deviceTyp`. From it, it pulls the user-friendly id up to the first null character into `_autolabSerialNumber`, and it switches on `deviceTyp.m_Detector.m_SensorType` to pick `MinimumIntegrationTime`. The name setter declares its own `deviceTyp` local: it copies the null-terminated name into `m_aUserFriendlyId` and writes the structure back with `AVS_SetParameter`.

The problem is readability, not correctness. `b` and `a` give no hint of what they contain. `deviceTyp` suggests a device type when it is really the whole configuration, which the value of `GetDeviceConfigType()` already makes clear. I'll rename them to `pixelCount`, `wavelengths` and `deviceConfig`. The names follow what the native calls return and the fields that are read afterwards.

I'm keeping this to local variable renames only. I could also restructure the code, for example wrap the native calls or change how the name is parsed, but that would mix a behavioural review into a cosmetic change. None of these locals leaves its method, so there is no public surface to worry about. The existing comments stay as they are. They already explain why the array has to be preallocated to `LambdaSize` before the ref-to-first-element call, and why a name without a terminator is treated as empty.

There are a few edge cases to check during the rename. `ref wavelengths[0]` still needs a non-empty array, exactly as before. If the pixel count were zero, indexing element 0 would fail the same way it does today. In the setter, `deviceConfig` is passed by ref to `AVS_SetParameter` and must be the same local that `Array.Copy` wrote into. Every occurrence in each method has to be renamed together, or the build breaks. The absorbance helper in the other file gets the same treatment: `val` becomes `absorbance`. Its clamping to 4 above and -1.4 below stays untouched.

Nothing outside these methods needs to change. Tests should pin down that behaviour is unchanged. After initialization, `LambdaSize` equals the reported pixel count and `Lambda` holds the returned wavelengths. The friendly name parses up to the first null and comes out empty when there is no terminator. `MinimumIntegrationTime` follows the sensor type, including the default for unknown sensors. Setting a name shorter than the limit sends the configuration with that name. For absorbance, reference 1000 against sample 10 gives 2, and out-of-range ratios clamp at the two bounds.